The main menu offers only a single tutorial entry, and it always starts the first lesson. Players cannot pick a particular lesson. The menu should offer a way to open a list of the tutorial's eight lessons in place of the menu. Choosing a lesson should start the tutorial at that lesson, and a back control should return to the menu. This lets players revisit or skip to the lesson they need.

Today the menu builder wires the tutorial button to the loader's TutorialSelection with 0, then LoadLevelFunc with "Tutorial", so only the first lesson is reachable. I want a panel, inactive at first and parented to the canvas, that replaces the menu while it is open. It gets an Animator and Play_Single_Animation so that the open button can play "PanelIn". I show and hide through ShowGameObject components rather than toggling objects in each button. One component shows the panel and hides the menu group, and another does the reverse. The menu group is Quick Fight, Challenges, the tutorial button and the open button itself. The open button has to be in that group, or it would stay clickable over the panel.

Each lesson button reuses the pattern the tutorial button already follows, with the lesson index and then the load. The order matters: the index must be set before the level loads. The back button calls the hiding component's Show. Quick Fight and Challenges are found by name under the canvas, so those names must stay as they are. A test should click the open button and check that Quick Fight is inactive and that the panel's animator is in PanelIn. It should also check that a lesson button starts the tutorial at the matching index and that the back button brings the menu back.